The code that converts ESM policies into CCS standards builds expressions, selectors, predicates and data filters from string literals scattered through the generator. Field names such as the ESM.Message.* fields, operators, the quoting format, the "False" value and expression names like "NoError" are repeated in several places and in other converter classes. A typo or a rename in one spot silently produces a standard that no longer matches, most risky where the predicate refers to an expression by name. These values should come from one shared definition, and the generated standards must stay exactly the same.

Right now the generator writes its vocabulary inline. GenerateModuleRanExpression and GenerateNoErrorExpression hard-code their names and the "ESM.Message.StringID" and "ESM.Message.IsError" fields. The predicate builder formats "IF ({0}) THEN ( IF ([{1}]) THEN ([True]) ELSE ([Unknown])) ELSE ([False])" with the literal "NoError", and the combined predicate stitches " and ", "(", "[{0}]" and ")" together by hand. GenerateSelectorsForPolicyAndModule repeats "=" for the policy and module selectors and "'{0}'" for the policy selector. The suppression check and its algorithm each carry their own copy of "Is any ESM message suppressed?".

The real hazard is the duplication, not any single value. The comment on the predicate already says NoError is referenced by name and must keep that exact name. Today that promise depends on two separate literals staying in sync. The filter code elsewhere compares its Field against "ESM.Message.ModuleName" to decide whether to wrap the value in brackets, so that field name has to match across classes too. The same "=", "!=" and "!~" operators also appear in the registry and patch record builders.

I want every one of these shared values referenced from the existing ESMConstants class. That covers field names, operators, the value format, the false value, expression and check names, and the predicate formats. I prefer this to local private constants inside the generator, because the module-name field, the equals operator and the value format are also used in the filter-building and template classes. Only a shared definition ties them together. Pulling the strings into localizable resources would be wrong: they are query syntax, not user-facing text. The check's display text already comes from LocalizableResources and stays there.

This is a pure refactor, so each constant's value has to equal the literal it replaces, character for character. That includes the spaces around " and " and the brace placeholders in both predicate formats. A slip there changes the generated XML without any compile error. The predicate must use the same name constant that GenerateNoErrorExpression assigns, so the reference can no longer drift. Some literals remain inline for now: the "is not" operator and "null" value in ModuleRan, the "'[{0}]'" module-value format, and the single-quote concatenation for the MessageName and Information selectors. The numeric ID field ("ESM.Message.ID") becomes a constant alongside the string ID field.

Outside this file, the query-filter code moves to the same equals-operator, policy-name and module-name constants, including the bracket-wrapping check in GetFilterText. The mosfields path and mosentityname attribute read there also move to constants. The registry and patch converters switch "=", "!=", "!~" and "%" to the shared operators. The DB2 asset type in the target switch goes to CustomTargetTypeXmlConstant. Each of those constants needs checking against the old literal as well.

A test should generate a standard for a representative policy and module, in both STRING and NUMERIC message-expression modes, with suppression checking on. It should assert the output is identical to what the literals produced. In particular it should cover the NoError and ModuleRan names, the IsError/IsSuppressed fields with "=" and "'False'", the full IF/THEN/ELSE predicate text, and the "([a] and [b])" combination with quotes trimmed from the names. It should also check the suppression check name and that the module filter value still gets its brackets.